The host lets a person drive the game one key at a time, but there is no easy way to enter a typed cheat or code. Each letter has to be pressed by hand, and test code cannot reuse what the "press" command does. When steering a run interactively, there is also no way to ask where the player is, which room it is in, or what it is looking at. I want to type a whole string as the player would, and to ask for a short report of position, facing, room and crosshair target. Both should also be usable from test code.

Today the command loop in Host handles "press" inline. It sets the parsed key down with Input.SetKey, steps one frame, sets it up and steps one more. That logic lives only inside the switch, so a test that wants to open the map with Tab, or enter a cheat string, has to copy the four lines. The level tests I am writing need both: open the map, type something like "needstesting birdsbirds", then check that more rooms show up. So I am pulling the press into a public static Press(KeyCode) and making the "press" command call it. That way the typed command and test code share one definition of a press.

Typing builds on Press. I upper-case the text and walk its characters. Anything that is not a letter or digit, such as spaces, is skipped, because a player typing a code only presses those keys. A digit maps to KeyCode.Alpha0 plus its offset, and a letter maps to KeyCode.A plus its offset. This relies on those enum values being contiguous, which they probably are, but it is worth a check. Every letter or digit costs two frames, one down and one up. A code read as keys across frames behaves as if typed, so I don't have to poke at whatever buffer the game uses.

The "where" command is for a person steering the game. It finds the player by the "Player" tag and the main camera. If either is missing it prints "? no player" to the console, the same way the other commands report failures. Otherwise it reports the position, the camera's forward vector, and the RoomPrefab whose collider bounds contain the player. That room's grid cell comes from its position divided by LevelGeneration.roomSide, with z negated. It also reports what a raycast from the centre of the viewport hits. The raycast masks out the player and volume layers, because otherwise it would mostly report the player's own collider or a trigger volume. The report goes through Debug.output rather than Console.WriteLine, so tests that capture the log can see it too. All numbers use the invariant culture so the output does not change with the machine's locale.

An edge case is looking at nothing, which gives the word "nothing". Standing between rooms gives "no room". The level lookup only matters once a room is found, so a missing LevelGeneration only bites inside a room, which should not happen on a floor. Scenes.PlayerLayer needs a look, to confirm it is defined next to VolumeLayer. I also need to add "type" and "where" to the switch and to the "? commands" help text.

Tests should pin down that Press(KeyCode.Tab) brings up the map images. They should check that typing the cheat string reveals more rooms than before, and then all but one of them. They should also check that Escape closes the map again.